In Load, the file version read from the header goes into a local called cntdone, and the code re-converts the same bytes for the version check. The name is misleading, so the version-1 chunk-header handling is hard to follow. The variable should say what it holds, with no change in behaviour.

Load reads four bytes after the header into cntdone. It then calls BitConverter.ToUInt32 on the same buffer a second time to compare against FileVersion and throws "FileVersion not match" if the value is higher. Later, in the per-channel loop, cntdone == 0x01 picks the version-1 path, which reads a dummy CH index. The name suggests a counter, so a comment was needed to explain it. I'll rename it to fver, use that value in the FileVersion check, and reduce the comment to the version-1 note.

The same misleading-name cleanup probably belongs in the related register code: the DSAD1and2 uncheck method becomes DSAD0and1 to match the dsad0/dsad1 naming, so both call sites need updating. In the calibration routines the unit index ch becomes dsad and ccrVal becomes mrVal. Nothing should behave differently. A load test for a version-1 file and for a current-version file, with the same channel data as before, covers it.